Configuring a lizard to spit "DataPearl" does not make it spit a data pearl through the pearl path. The string the user sets in the config should produce a data pearl, so that configured pearl spits work the way the option name suggests.

Right now the branch that builds a DataPearl.AbstractDataPearl only fires when extraData[spitInd] equals "Pearl". That same string is then passed to new AbstractType(...) as the object type. So the test and the type name disagree: "Pearl" is probably not the type name the game uses for data pearls. A config value of "DataPearl" skips this branch entirely and is probably handled by whatever generic fallback comes later, possibly not as an AbstractDataPearl. The simplest fix is to compare against "DataPearl" so the branch condition matches the value used for the AbstractType. I could also accept both strings, but I will keep one canonical name that matches the type rather than keep an alias.

Existing configs that say "Pearl" will no longer hit this branch, which is worth noting for users. A test should configure RedLizard with "DataPearl", run one spit, and check that exactly one object comes out and that its abstractPhysicalObject is an AbstractDataPearl.